In the update branch of the offsite location API handler, the local variable that holds the stored location fetched before the update is misspelled "orignalLocation". It is used when checking whether the location exists, when detecting status and address changes for auditing, and when restoring address fields. The misspelling makes the code harder to read and search. Please fix the spelling throughout this method. Behavior must not change.

When the request carries an existing location, the handler calls `_offsiteLocationQueryService.GetOffsiteLocationById` with the request's `EntityId` and `offsiteLocation.Id.Value`. It stores the result in a local named `orignalLocation` and returns NotFound if that is null. It then uses the same local in several places. It compares `Active` to decide whether to add "StatusChanged" to `auditTypes`. It compares `Address1` to decide on address validation. When `useSmartyStreets` is set, it copies `ZipCode`, `County`, `City` and `State` back onto the request. The only problem is the misspelled name, which is inconsistent with the comment above it ("get original location") and hard to grep for.

The fix is a plain rename to `originalLocation` at the declaration and every use inside this block. The variable is local, so nothing outside the method refers to it. No other file needs to change, but I still want to look for any further use later in the method so the build doesn't break on a leftover reference. I also need to check that no other local is already named `originalLocation`, which would clash. The null check, the comparisons and the field copies stay exactly as they are. No new test is needed. The existing update-path tests should still pass: NotFound when the lookup fails, the StatusChanged audit on an `Active` change, and address fields restored when SmartyStreets is on.